The cup fill overlay keeps getting redraw callbacks from cups that are no longer selected. Each time a new cup is selected, or the overlay is hidden, the old cup's update handler stays attached. The overlay can then show the wrong cup, and handlers pile up. Only the current cup should drive the overlay.

The method that shows the cup overlay does `selectedCup.OnContainerUpdated += UpdateCupFillOverlay` so the overview redraws when the container changes. Nothing ever unsubscribes. Selecting a second cup leaves the first one still attached, and any later change to it calls `UpdateCupFillOverlay` too. That probably draws the stale cup over the selected one. `DisableCupFillOverlay` only calls `cupItem.SetActive(false)`, so a hidden overlay keeps listening. Selecting the same cup again adds the handler a second time.

I'll keep the currently subscribed cup in a private field. Before subscribing, I remove the handler from whatever cup that field holds, then store the new cup. `DisableCupFillOverlay` does the same removal and clears the field to null. Removing and re-adding also covers the same cup being selected again, so it never ends up attached twice. A test should select cup A, then cup B, change A, and check that the overlay doesn't redraw. It should also check that after disabling the overlay, no cup change triggers a redraw.